The 250 m ship-grouping radius is hardcoded as a bare literal in several places across the pirate spawn code. Several local names are also misleading. One example is a "lowered threshold" that is really the tier-1 base cut. The radius should come from one shared definition so every grouping check stays consistent. Names should say what the values mean.

In this file, GetTierMinimumCutSeconds starts from a local called loweredThresholdCutSeconds set to 120. The comment calls that value the tier-1 cut, and AheadSpawnHalfAngle is subtracted from it for each tier above 1, up to tier 7, with a floor at 0. I'll rename the local to tier1CutSeconds and leave the arithmetic alone. The transitive grouping walk around _visitedSpawnShips computes radiusSqr as 250f * 250f. Other files compute the same value under different local names: groupRadius and maxSpawnClusterDistanceSqr. Because the literal is repeated, a tuning change could move one grouping check out of step with another.

I'll switch every site to AutoSpawnGroupRadius squared. I'm not making each site look up its own value, because the groups have to agree with each other. The shared value needs to be defined and set to 250 so nothing changes in behaviour. The comments still say 250 m, so they should stay accurate. In the other files I'm doing similar cleanup: naming literals such as the 5% astern and flank chances and the underway sample threshold, and renaming playerShips to sceneShips. A test should check that two ships 240 m apart group together, that ships 260 m apart do not, and that a chain of ships forms one group.